The local variable names in several UI and function-planning routines are unclear. In the method that builds the localized "candidate TX" message, the suffix holding the candidate start bytes is named `diagHex`. It is not a diagnostic value, and it is not always just hex: it is the whole trailing line. Similar cryptic names sit nearby, such as `de`, `vm`, `c`, `l` and `request2`. These names slow down anyone reviewing the message and plan logic. Rename them so each name says what the value holds, with no change in behaviour or output text.

The method takes `candidateStartHex` and builds its suffix before it reads the language. When the hex is not blank, the suffix is a newline followed by "Candidate TX: " and the hex. Otherwise the suffix is an empty string. Each language branch (Dansk, Italiano, Français, Español, Deutsch) and the English fallback appends that same value to its sentence. The value is really the candidate suffix, so `diagHex` is the wrong name for it. A reader could think it holds raw diagnostic bytes, or that the branches handle it differently. I rename it to `candidateSuffix`. That matches the existing comment about every branch appending the same suffix, and it matches the "Candidate TX" label inside the string.

I am only renaming. I could also fold the six returns into a lookup of sentences, but that widens the change and makes review harder. Each sentence must stay character-for-character identical, including the existing accented text, so I don't retype or touch any string literal. The ordering also stays as it is: the suffix is computed first, then `SelectedUiLanguage()` is called.

The same clean-up runs through the related files, all as local renames:
- `de` becomes `description` in the fault label.
- `vm` becomes `progressKey` in the step-pulse check.
- `actionColumn` becomes `viewColumn`, because that index opens the live parameter view.
- `nonVerifiedInitCableCommand` becomes `untrustedStartCommand`, because it is just `hasStart && !trustedSource`.
- `request2` becomes `runRequest`.
- `c` becomes `lowered` in the message mapper, and `l` is renamed similarly in the connect-ECU text.

Each rename has to replace every use within its scope, or the build breaks. No test should see any difference. Existing tests of the candidate-map reason text and the localized messages should pass unchanged, both with and without a candidate start hex. It is worth checking that the empty-hex case still yields no trailing line.